The enum value for a part that does not move is being renamed project-wide, and this level tool still compares against the old name. It has to follow the new name. Its output should not change: a still part is still described as "stays still", and the written-out figure still leaves out its moves entry.

This tool checks `part.Moves` against the no-motion value of `PartMoves` in two places. In the text description it prints "stays still" for that value, and otherwise "moves as a" followed by the lowercased kind name. When it writes a part back out as Lua, it appends `moves = "..."` only when the part moves. The scripting parser now defaults `way` to `PartMoves.Still`, so the no-motion member is named Still. The old comparison in both places must become `PartMoves.Still`. I am keeping it a plain rename rather than comparing against a number, so that the meaning stays tied to the enum member.

The emitted moves string comes from `ToString().ToLowerInvariant()`, so the enum member names are effectively the script vocabulary. Other members are being renamed too, for example Arms to Arm. I still need to check that `PartMovesNames` in the parser accepts every lowercased name this writer produces. A test should confirm that a still part reads "stays still" and gets no moves field. It should also confirm that a moving part's written text parses back to the same kind.